On the generated PDF form, the Rotation "N/A" and Replacement "N/A" checkboxes are swapped. Setting RotationNA ticks the Replacement box, and setting ReplacementNA ticks the Rotation box. Each value should land in the box that matches its name, so the printed form is correct.

In the entity class, each property carries a FormPDFControls attribute naming the PDF control it fills. For this one pair the attributes are crossed. RotationNA points at chkReplacementNA and ReplacementNA points at chkRotationNA. A doc comment even records the crossing as though it were intended. The fill helper follows the attribute, not the property name, so anyone who sets RotationNA gets the wrong box ticked. That is a data bug on the form, not a naming quirk. Renaming the properties would also remove the mismatch, but callers set values by property name and mean the rotation field. So the right fix is to point each attribute at its matching control and drop the misleading comment.

The neighbouring pairs, such as PositionNA and AssessTubeNA, already match their controls, so they stay as they are. Any caller that worked around the swap by setting the "other" property would now fill the wrong box. Those callers still need a look. For the test, I'll build a template that contains only chkRotationNA, fill it from Form2Data with RotationNA set to "Yes", and assert that "Yes" appears in the filled output. With the current crossed attribute, that value would go to chkReplacementNA, which is absent from the template, so the test would fail.